The configuration helpers can write some typed values, such as dates, but not integers, longs or time spans. Callers must turn these into strings by hand before storing them. Typed setters are wanted for these types, with values written in a form the matching reads accept.

Right now the class has SetKeyValue for raw strings and SetDateTimeValue, which writes the sortable "s" form so that DateTime.Parse can read it back. It has nothing for int, long or TimeSpan. So every caller that keeps a count, a size or a duration does its own ToString, and the format can drift from what the readers expect. I'm adding SetIntValue, SetLongValue and SetTimeValue next to the date setter. Each one formats the value and hands it to SetKeyValue, so storage and any side effects of that method stay in one place.

For TimeSpan the default ToString gives the constant "c" form, e.g. 01:30:00, which TimeSpan.Parse reads back; I'll say so in the doc comment. Negative spans and spans with days (1.02:00:00) also round-trip. Integer ToString depends on culture for negative signs, so I should check whether the readers parse with the same culture. Tests should write each type, read it back through the existing getters, and compare, including negatives, zero, long.MaxValue and multi-day spans. Callers that format by hand can probably move to the new setters, but each one needs a look.